The private extension method that works out the interval between a stage's unlock and the previous stage's unlock has a misspelled name ("Perdiod" where it should be "Period"). The name should be spelled correctly so the code reads cleanly and can be searched for. Behaviour must not change.

The helper `GetUnlockPerdiodFromPreviousStage` is a private static extension on `LongTermChallengeData`. Its summary says it returns the interval between this stage's unlock and the previous stage's, and zero for the first stage, for a stage not in the list, or when either date is missing. The one call I know of is in the unlock-progress calculation, where the result is compared against the remaining time until `stage.UnlockDate`. The only problem is the typo in the name, which makes searching for "Period" miss it and looks careless.

Because the method is private, its callers can only be in this class. So I rename the declaration and the call site and leave the body and the XML comment alone. I still need to search the class for any other uses of the old spelling. Nothing about behaviour changes, so existing tests of the unlock-progress result should pass as they are. No new test is needed beyond a successful build.